Running an upload command currently leaves an empty "EvmeDexUpload_…" folder in the temp directory even when the command fails its checks and nothing is prepared. Only an upload that actually begins preparing its items should get a temporary folder, so abandoned commands stop cluttering the user's temp space.

Right now the constructor builds TemporaryPackagePath from the temp path plus a fresh GUID and creates the directory immediately. So every time the model is constructed, including for commands that then fail validation and never upload, a folder is left behind with nobody to remove it. The path itself is cheap and harmless to compute early, since other code may read it, but the directory only matters once PrepareUpload starts writing items into it.

I'm keeping the path assignment in the constructor and moving Directory.CreateDirectory to the top of PrepareUpload, and I'm noting that in its summary. CreateDirectory is a no-op when the folder already exists, so a repeated PrepareUpload call is fine. Anything that reads or cleans up the folder before preparation still needs a look, because the folder may no longer exist at that point. A test should check that a command failing its checks leaves no such folder and that PrepareUpload creates it.